The shared Globals instance is referenced everywhere under the cryptic name `ig`, which makes the country and timezone lookups hard to read and search for. Rename it to a descriptive name across the app and tests without changing any behaviour.

The Austrian board code parses `ig.getCountryTime("Austria")` with the "dd/MM/yyyy HH:mm:ss" format to get the start time for the request URL. The Swiss board, the UK lookup and the alarm code also go through `ig`, for `getCountryTime` and for the `countries` table with its `country` and `timezone` entries. The name `ig` gives no hint that it is the Globals object, so I am renaming it to `globals` everywhere. It is a pure rename: the parse format, the URL building, the country search loops and the timezone conversions all stay as they are.

The field declaration for the instance probably lives in a shared part of MainPage, and it has to be renamed together with every use, or the build breaks. Other pages that use `ig` still need a look. The test in RuleTests that creates a local Globals gets the same rename so the naming stays consistent. The existing tests, such as the one that checks country time reads correctly under fr-FR, should keep passing unchanged. That is the check that nothing changed.